Mixed skin and mixed animation selections misbehave once a saved configuration is restored. When a bar is rebuilt for a group whose names match a saved group, a second entry for the same names appears in the selected skins and in the mixed animation list instead of one replacing the other. Closing a bar can also remove the wrong entry: another model's group with the same names. A restored skin bar should also open on the saved choice, not the first item. Each group of names should have exactly one entry, and a bar should only clear its own.

In SpineControlBase, selectedMixSkinDict is keyed by List<string>, and the indexer matches keys by reference. When a restored bar passes its own list with the same names as a saved key, the dictionary gains a second entry. mixedAnims behaves the same way, because Contains on a list of lists compares references, so a duplicate gets appended. Removal works the other way around. OnDestroySwitchBar and OnDestroyMixAnimBar compare by content and remove the first match. That first match can be an entry that belongs to something else, such as a same-named group from another model's restored config, while the bar's own entry stays behind.

I want a single rule for both collections. On set, I look for an existing entry with the same names. If one exists, I replace it with the bar's list, and if not, I add it. For the dictionary that means removing the matching key before assigning. For mixedAnims it means FindIndex with SequenceEqual and then overwriting that slot. On destroy, I compare by reference, so each bar removes exactly the list it registered. I could instead make both paths content-based with a custom equality comparer on the dictionary. That would fix the duplicates but keep the destroy problem, because the bar could no longer tell its own entry apart from a same-named group it does not own. The break inside the foreach in OnDestroySwitchBar has to stay, since removing during enumeration would throw on the next step.

One edge case: a saved entry only becomes a bar's own once that bar sets it. A SKIN bar probably does this right away through NextModel. MixCtrlBar has to look up the saved choice by content and start its index there, falling back to the first item. A test should restore a config, build a bar with the same names, and check there is one entry keyed by the bar's list. It should then destroy that bar and check the entry is gone while an equal-named list held elsewhere survives.